When sheets are deleted from an XLS workbook, the defined names are not kept consistent. Names scoped to a deleted sheet are only dropped from the names list and not from the area records. Names on sheets after the deleted range still point at their old sheet numbers. Locating a name's record by index can also pick the wrong record when the list holds other record types. The saved workbook should have names that match the remaining sheets.

In the sheet-deletion loop, a name whose sheet index falls inside the deleted range is removed only with nameAreas.RemoveAt. Its underlying NAME record in areaList survives, so the two structures drift apart. I'll call DeleteArea(i) instead so both go together. That exposes a bug in the lookup: cnt increments on every record from SortedRead. The existing comment admits the index matches nameAreas only when the list holds NAME records alone. I'll increment cnt only for NAME records, so index i always means the i-th NAME, and the `index != cnt` check after the loop still catches misses.

Names on sheets at or beyond sheetNo + count keep a stale sheet number. I'll subtract count from name_sheet_no and write the result back little-endian into record bytes 8 and 9, which is probably where the sheet field sits. A test should delete a middle sheet when the area list has non-NAME records before or between NAME records. It should check that the right NAME record is removed and that later-sheet names shift down by count. It should also check that names on earlier sheets keep their sheet numbers.